In BackupService, the block that opens an admin connection and runs the CREATE DATABASE command sits inside a try but is indented at the level of the try. This makes it look like it is outside the try, so readers misjudge what the catch covers. The block should be indented to match its nesting, with no change in behavior.

Right now the admin connection on target.ConnectionString("postgres"), the OpenAsync call, and the CREATE DATABASE command with CommandTimeout 300 all sit inside the try block. They are indented at the same level as the try keyword, though, not one level deeper. The compiler doesn't care, but anyone scanning the method could think the catch doesn't guard database creation. That matters here because the catch presumably does cleanup or error handling around the new database named db.

The fix is to re-indent that using block by one level and leave every token as it is. I'm not moving the try or pulling the creation into a helper. A helper would change structure just to fix layout, and keeping it to whitespace means review shows only an indentation change. The behavior is the same, so no new test is needed. Existing tests for the restore path should pass unchanged.